The incomplete-work inbox source no longer builds. The serial list source, the device and product inbox item records, and the product completeness check have been reshaped around new names, and this reader still uses the old join fragment, the old variant-label SQL location and the old field and argument names. The inbox should compile again and behave exactly as before. The device badge count and the device page must still use the same joins and predicate so their totals agree, and every column must still land in the field it belongs to.

Today SqliteIncompleteWorkSource runs two device queries over one connection. The first counts rows for the badge. The second reads a page capped at take, ordered by created_at_utc and then uid. Both build their FROM clause as serial s followed by SqliteSerialListSource.SerialJoins, and both filter on IncompletePredicate. The page query adds a label column taken from SqliteStockNameDirectory.VariantLabelSql and a LEFT JOIN on product pp through p.parent_uid. It then maps columns 0 to 7 into an IncompleteDeviceItem using named arguments. The product page works the same way, building IncompleteProductItem records and calling ProductCompleteness.Gaps with named arguments.

The cause is the renaming around this file. The same effort reworks the helpers elsewhere: statement.BindUid extension calls become SecurityRowStamp.BindUid, statement.Uid becomes InventoryRead.Uid, and StockSourceType.SalesIssue becomes Sale. In step with that, the serial list source now probably exposes its join fragment as CountJoins and carries VariantLabelSql itself. The device item record uses SerialUid, Name, VariantLabel, Code and CameIn. The product item uses ProductUid. Gaps takes categoryUid, productTaxGroupUid, categoryTaxGroupUid, tracksDevices, hasVariants and price. Both record constructions and the ProductCompleteness.Gaps call here use named arguments, so each stale name is a compile error rather than a silent swap, and I have to rename them all.

I will keep the queries and column positions exactly as they are and only point at the new members. I could reorder the arguments or switch to positional arguments, but that would invite column mix-ups that the named form guards against. I also will not build a separate join string for the page. The badge count and the page must share one fragment, as the existing comments say, so both keep using the same CountJoins. I do need to check that CountJoins still brings in the p and sup aliases, because the page reads p.name, p.retail_price_e4 and sup.customer_seller, and joins pp on p.parent_uid. The label expression from SqliteSerialListSource.VariantLabelSql has to resolve against the same aliases, since it is pasted in directly after COALESCE(pp.name, p.name).

The mapping needs care. Column 1 is the serial number and goes to Code. Column 2, the coalesced parent or product name, goes to Name. Column 3 passes through SqliteSerialListSource.VariantLabel into VariantLabel. Column 4 is epoch seconds and becomes CameIn. For Gaps, column 6 equal to 1 means customer seller, column 5 is the sold-at price, and column 7 is the retail price; both prices may be null. On the product side, the tax group comes from column 4 and the inherited one from column 5. That maps to productTaxGroupUid and categoryTaxGroupUid. Tracking is any nonzero value in column 6, hasVariants is column 8 equal to 1, and price is column 7.

Beyond this file, any other reader of these records or of the old SerialJoins name needs the same treatment. That includes UI bindings that read Uid, Model, Variant, Sku or CreatedUtc on device items, and Uid on product items. I still need to look for those callers.

A test should seed serials that are incomplete and others that are complete, with more incomplete ones than take. It should confirm the device count exceeds the page length while the page stays in ascending created order. It should check that name, variant label, code and arrival time each land in the right field. It should also check that the price gaps respond to a missing sold-at price and a missing retail price, and that product gaps respond to a missing category, missing tax groups and variants.